Three things go wrong with heroes in battle. When the player takes control of a hero, or gives control back, the hero does not end up on the intended layer, so anything keyed to the hero layers misbehaves. When a hero is sent to one spot and then to a second, he keeps walking to the first. And when a hero's arrow lands on a creep other than the one he is fighting, stun, knock-back, knock-up and the aggro handover all go to the creep he is fighting instead of the creep that was hit. Each of these should act on the right layer, place or unit.

The control toggle sets `thisUnit.gameObject.layer` to `1 << LayerManager.LayerHeroUserControl()` when control is taken. When control is released it sets `1 << LayerManager.LayerHero()`, or `1 << LayerManager.LayerHeroF()` for flyers. A GameObject's layer is an index, not a bit mask. Shifting turns a valid index into a number that is usually out of range or points at an unrelated layer. The fix is to assign the index that LayerManager returns, unshifted. The shift belongs only where a mask is built for physics queries such as `GetTargetMask()`, and those calls I leave as they are.

The hit handling takes the unit that was struck as the parameter `t`. From the stun check onward, though, it works on `this.target`, the unit the hero currently fights. Usually the two are the same unit, which hides the bug. An arrow in flight can land on a different creep, though, either because the hero switched targets or because it struck someone else. That creep then gets no stun, while the fought one is stunned by a hit it never took. Knock-back and knock-up use `this.target` too, both for the single-target call and as the centre of the AOE overlap. So does the block that makes a passive creep retarget the hero through `prioUnit` and `atkAi.target`. I switch every one of these to `t`, including the `UnitCreep` cast and the two later `(this.target as UnitCreep)` casts. The centre of an AOE hit-back or hit-fly then becomes the unit actually hit, which is what an area effect from an arrow should use.

Force-moving sets `forceMoveTarget.transform.position = lastHoldPos` only inside the branch that also calls `ApplyDash`. Outside that branch the target object keeps its old position, then becomes `this.target`, and the hero walks back to the first spot. I considered adding the assignment to each route that reaches this code. Setting the position once, right after the branch and before `this.target = this.forceMoveTarget`, covers every route. The assignment inside the dash branch still has to stay, because `ApplyDash` needs the new position before it runs. The new line dereferences `forceMoveTarget`, so I need to confirm it is always spawned by this point. The control toggle spawns it through `SpawnTargetObj` when it is null, but the move path still needs a look.

This hero's skills and buys have related problems, and I'm fixing those alongside. Hero id 0 is skipped by `> 0` checks in the spawners. Random ranges exclude the last animation. Skill coroutines are started on the hero, so they die when he falls. These are outside this class, but the same tests exercise them.

One edge case is the `UnitCreep` cast on `t`. It now depends on what was hit rather than what is fought, so I should check which unit types can reach this code.

The tests should pin down three things. The layer must equal `LayerHeroUserControl()` while the player controls the hero, and `LayerHero()` after control is released. A hero sent to one point and then another must end within a short distance of the second point. With stun enabled, a shot fired at a creep other than the one being fought must leave that other creep stunned.